The handler pr_v_textbox_uebergabe_text_changed, which reacts when the inner child TextBox's text changes, keeps the sender in a local with an opaque name, l_ttb_rs_4_tb_text_1. The companion handler of the same name in the related binding code uses the same name. A maintainer wants both locals to get a plain, readable name so the handlers are easier to follow. No behaviour should change.

Right now the handler does nothing when pr_wert_uebergabe_an_binding is set. Otherwise it casts the sender to TextBox and parses its Text with pr_f_convert_to_decimal_v1, using p_anz_dezimalstellen_max. While it writes the German-formatted value into this.Text, it detaches the TextChanged and LostFocus handlers, then attaches them again. The local that holds the sender is called l_ttb_rs_4_tb_text_1. The name is unclear and says nothing about what it is, which is just the TextBox that raised the event. I'm renaming it to l_textbox, since that describes its role and is short.

The companion handler elsewhere carries the same local name, so I rename it there too, to keep the two consistent. That one is fully qualified as System.Windows.Forms.TextBox and hands the text on to pr_v_wert_uebernahme. I'm only renaming. The null assignments, the cast, the detach and reattach of the handlers and the comment about the en-US parser branch all stay exactly as they are. I'm not tidying the redundant null-then-assign pattern in this step. No new test is needed. Existing behaviour around parsing and the handler toggling should come out the same, and a successful build is the main check.